The curse countdown in newgame mode 4 and the minutes:seconds time on the results screen divide by a sound identifier, id_zombie_teleport_sound, instead of by 60. They only look right if that id happens to equal 60. Both should always convert frames and seconds using 60.

In the HUD, when actual_newgame is 4, princess_curse_counter is divided by id_zombie_teleport_sound before DrawNumMedium is called. On the results screen, the i == 0 time string uses 3600 for the hours-or-minutes part, but for the second field it computes tot / id_zombie_teleport_sound % id_zombie_teleport_sound, both for the leading-zero check and for the value itself. That identifier is a sound id. It has no business in a time conversion. It only works if its value happens to be 60, and it breaks as soon as the sound table is renumbered. The nearby code already uses literal 60s, as in Math.Min(timer, 120) / 60, and 3600 already appears in the same expression.

I'll replace every use with the literal 60 instead of adding a named constant, which keeps the style of the surrounding arithmetic. The ":0" padding for values under 10 stays as it is. Other places that use this id as a number still need a look. A test should check that 3725 formats as "1:02", and that the curse display shows the counter divided by 60.